In the plugin base code, each party's legal-entity property (construction manager, contractor, design builder, electrical engineer, geotechnical engineer, insurance advisor) builds its display text in a local variable with the generic name `str`. The name says nothing about what the value holds, so these getters are harder to read and review than they need to be. The local in each of these six getters should be renamed to describe the legal-entity text it holds. What each property returns must not change: the comma-space prefix when there is text, and two spaces when there is not.

Each of these getters works the same way. If the party's `LegalEntity` equals `Constants.LegalEntityType.Other`, it takes the trimmed `LegalEntityOther` text. Otherwise it takes the trimmed result of `GeneralUtilities.GetLegalEntityString` for that enum value. It stores the result in a local called `str`. Then it returns `_commaSpace` followed by that text if the text is not null or empty, and two spaces if it is. The pattern repeats for `_constructionManager`, `_contractor`, `_designBuilder`, `_electricalEngineer`, `_geotechnicalEngineer` and `_insuranceAdvisor`.

The only problem is readability. `str` tells a reader nothing, and when six near-identical blocks all use it, it is easy to lose track of what is being built. Renaming it to `legalEntity` makes each getter read as it is meant: work out the legal-entity text, then format it.

The code itself points to a bigger option. The six blocks differ only in which party field they read, so they could be folded into one shared helper that takes the party. I am not doing that now. The party fields may be different types, and I have not checked whether they share a common interface that exposes `LegalEntity` and `LegalEntityOther`. A helper would also change structure in a file that probably repeats this block-per-party layout for many other properties. Keeping this to a pure rename means the behaviour cannot shift and review stays trivial. Consolidation can be a separate piece of work once I confirm the types line up.

On edge cases, the rename has to leave every expression exactly as it is. Both trims stay where they are. The `string.IsNullOrEmpty` check stays, as do the `_commaSpace` prefix and the two-space fallback. One thing I notice but am not changing is that `LegalEntityOther.Trim()` would throw if `LegalEntityOther` were null. That is a question for a separate change, not for a rename. I also need to check that no getter already has another local or field named `legalEntity` in scope, so the new name does not clash or shadow something. The getters as they stand only declare the one local, so this looks fine.

Nothing outside these getters refers to the local, so callers need no changes. The six blocks I am touching sit at separate points in the file. Other parties further down may use the same `str` pattern, and I should scan for them so the naming stays consistent across the file. If I decide to leave any of them alone, I should at least know about it.

Since behaviour is unchanged, tests only need to confirm that it stays unchanged. For one or more of the parties, a test should cover three cases. With `Other` and a padded `LegalEntityOther`, the result should be `_commaSpace` plus the trimmed text. With a standard enum value, it should be `_commaSpace` plus the trimmed `GetLegalEntityString` output. When the resolved text is empty, it should be two spaces. If these tests already exist, they should pass as they are. A clean build is the main check that every renamed reference is consistent.